When several visitors hit the site right after it starts, nice URLs such as /cz/o-nas.html sometimes fail instead of returning the page. Requests that arrive while the system is still initialising get served without the modules' URL handling in place. Startup needs to make the data layer usable only once it is fully configured, so that concurrent first requests behave the same as later ones and answer with 200.

During initialisation I assign `Binder = dataBinder` right after constructing the StormDBDataBinder, and I add the two StormXml trees to EvnoTia.StormSystem before the settings and cache hooks are set up. From that moment other threads can see and use the binder. The remaining setup still runs after it: the OnGetClientConnection handler, the user definition and DefaultFilter tweaks, CMSSettings, FullChangeLog, and OnGetCache/OnSetCache. The module initialisation, which is where NiceUrl hooks its events, probably happens in or after that stretch. So a concurrent request can resolve a nice URL against a binder with no events attached and fail. CMSSettings currently reads through `EvnoTia.StormSystem.Binder`, which only works because the binder has already been published.

My fix is to keep the binder private while it is being set up. CMSSettings gets `dataBinder` directly. The `Binder` assignment and the two AddTree calls move to after the cache hooks, so the system is published only when fully configured. Adding a lock around every use would also work, but it would tax every request to cover a one-time window. I still need to check that nothing between construction and the new publish point reads `Binder` or the added trees, for example through Settings. The handler's IsReusable and the per-request control-id counter change alongside this. A test should fire four parallel requests at a nice URL and expect all of them to return OK.